Part windows opened from the canvas menu are plain modal dialogs, yet while one is open the shared UI state can still say the tabbed UI is active. Code reading that state then treats the window as a tab dialog. It should count as a plain dialog while open, and the tabbed-windows setting should apply again afterwards.

Today ShowPartWindow just calls frm.ShowDialog(). It leaves uc.ud.isPVPUI as it is, and that value follows the tabbed-windows command. So with that command on, everything the part window does during its OK path (CloseAfterOK and whatever else checks isPVPUI) assumes the tabbed UI. That includes any stale uc.frmTabs left behind by an earlier tab dialog. The fix here is to set isPVPUI false just before ShowDialog and set it back afterwards. Elsewhere, clearing uc.frmTabs after each tab dialog is disposed deals with the stale reference.

I restore from mnuTabbedWindows.Checked rather than from a saved copy, because in this form the menu check is the authority on the setting. The nozzle-types window lives in code that has no such menu, so it saves and restores the previous value instead. A test should confirm three things. First, with tabbed windows checked, isPVPUI is false while a part window is open. Second, it matches the menu check once the window closes. Third, OK closes the plain form and adds the part to SolidModels.